The assembly resolver misbehaves in three ways. It sorts the caller's folder array in place, so callers lose their chosen priority order. It throws AssemblyNotResolvedException for any name it doesn't know, which blocks the runtime's normal probing. It also fails on relative folder paths, so callers must make them absolute first. It should honour the given order, leave unknown names to the runtime and accept relative folders.

Right now Install calls Array.Sort on searchList_. That changes the caller's array, and the sorted order is also the order BuildTable scans folders in. Because Hashtable.Add throws on a duplicate full name and the catch skips it, the first folder in alphabetical order wins, not the first one the caller listed. I'll clone the array instead. The IsEqualByElems check then compares lists in caller order, so the same folders in a new order count as a change and trigger a rebuild, which is what I want. The resolve handler has the same kind of problem. Its throw sits after the lookup block, so an unknown name and a file that fails to load both produce AssemblyNotResolvedException. I'll move the throw inside the branch for names found in the table and return null otherwise, so the runtime does its own probing.

Assembly.LoadFile takes absolute paths only, so BuildTable should store Path.GetFullPath(filePath). That resolves against the current directory at build time, which is probably fine. The demo program can then pass folders straight through. It needs to catch FileNotFoundException, because an unknown name now ends up as the runtime's own failure. Tests should cover three things. First, relative folders listed in caller order, where the first listed folder wins. Second, an unknown name gives FileNotFoundException with no AssemblyNotResolvedException in it. Third, a table entry whose file has been deleted still gives AssemblyNotResolvedException carrying the full name.